When someone edits the number or the extended basis (EXTOSNOV) on the revision page, any character that code page 1251 cannot represent is replaced before the value is stored. Sites that read requests as UTF-8 therefore lose legitimate text. The number and extended basis should keep what the user typed when the request is UTF-8. Installations that read requests as 1251 should keep their current behaviour.

Both `Name_ValueChange` and `ebExtOsnov_ValueChange` take `e.Value` as UTF-8 bytes. They run `Encoding.Convert` into `Encoding.GetEncoding(1251)` and decode the result as UTF-8. The value is written to `UpdController.Row` and back into the input. Because the target is hard-wired to 1251, the encoder's fallback replaces every character outside that code page, whatever encoding the site actually uses for requests. I don't think the round-trip should be dropped entirely. Deployments that read requests in 1251 probably still depend on it to turn mis-read UTF-8 back into proper text. Instead I'll take the target encoding from `Request.ContentEncoding`. For a UTF-8 request the conversion becomes UTF-8 to UTF-8, which leaves the text unchanged. For a 1251 request it behaves as it does now.

The same hard-coded 1251 sits in `Module_Reviz_Common.Name_ValueChange`, so it needs the same fix. Other editors probably repeat the pattern and still need a look. I'll keep the local name `cp1251` for a small change and reword the comments so they no longer promise that only 1251 characters are stored. A test should check three things. With a UTF-8 request, a value containing characters outside 1251 reaches NUMBER and EXTOSNOV unchanged and is echoed into the field. With a 1251 request, the result matches today's output. Plain ASCII input is unchanged either way.